The publish date in our feed output is wrong. It uses a 12-hour clock with no AM/PM, so afternoon items look like morning ones. It also always claims a -0500 offset whatever the real time zone is. Feed readers then mis-order or mis-time items. Dates should show 24-hour time and the correct UTC offset.

The publish date property formats `PublishDate` with "ddd, dd MMM yyyy hh:mm -0500". The fallback for years of 1900 or earlier, 1 January 2015, uses the same format. Lowercase `hh` is the 12-hour clock, and the format has no AM/PM marker, so 14:30 comes out as 02:30. The literal -0500 is also wrong whenever the server isn't on that offset, and it even ignores daylight saving where it is. Both branches need the same fix, so I'm moving the formatting into one private static helper that both call.

In the helper I switch to `HH`. I take the offset from `TimeZoneInfo.Local.GetUtcOffset(date)` so DST for that particular date is honoured. A `Utc`-kind DateTime gets a zero offset. I build the sign myself and format `offset.Duration()` as "hhmm". A negative TimeSpan wouldn't produce a sign through the custom format, and RFC-822 style wants a compact +hhmm with no colon. An `Unspecified` kind is treated as local, which is probably what stored dates mean. Tests should pin an afternoon hour, a UTC-kind date rendering +0000, and the pre-1900 fallback.